The exception report form declares a block of private properties with unclear, meaningless names that only forward to properly named controls such as condition3JoinGroupBox, action1ComboBox, specificDatesButton2 or ownTooltipLabel1. The designer setup code creates and configures those controls through the unclear names, so anyone reading or editing the form has to translate each one back to the real control. I want the form's setup code to use the readable control names directly and the forwarding layer to go away, without changing how the form looks or behaves.

Right now the partial class of ExceptionReportForm holds about twenty properties, such as DI0DC6WvDU, Rp0DSN0uD4, b9PDBIEIR7, vOKDvqFon0 and C9gDJOd8fN. Each has a getter and setter that simply read and write a readable field: condition3JoinGroupBox, condition2FirstRadioButton, condition1Panel, action1ComboBox, ownTooltipLabel1 and so on. InitializeComponent assigns new controls through these aliases, for example this.DI0DC6WvDU = new Panel(), and then calls SuspendLayout and sets properties on them. So every control ends up in the readable field, but only after passing through a name that tells the reader nothing.

The aliases add no behaviour. They are pure indirection, so the cleanest fix is to have InitializeComponent address the readable fields directly and then delete the properties. I could keep the aliases and only retarget the setup code, but a private property nobody uses is dead weight. It also invites someone to reintroduce the unclear name later. Properties in a form's code are also something the WinForms designer does not treat as component fields, so plain fields keep the designer view simpler. The comment above the declarations has to change as well. It should no longer describe a mapping, and it should name the per-row condition containers by their readable names: condition1Panel, condition2Panel, condition3GroupBox.

Other unclear names remain in the same declaration block, such as iBTDy7SdhY, DakD6DKxwC, AyQDR9GZlU, GL6DrXwdyv and pWwDqfVv9o. InitializeComponent also still uses qUFD8teYnv, RhCDVGJ4Sf and similar labels. Those are real fields with no readable counterpart to forward to, so renaming them means choosing new names. That is a separate step, and I am leaving them alone here. condition2JoinPanel and condition2DefaultRadioButton are already plain fields and stay as they are.

The main risk is a reference I miss. Every use of an alias inside InitializeComponent has to switch to the field name, including the later property settings, Controls.Add calls, ResumeLayout and event hookups, not only the constructor lines. The per-row lists that gather each condition's controls, and any other method in the form, may still refer to an alias. I need to search the whole project for each removed name before deleting it. The fields themselves, such as condition3JoinGroupBox and action1ComboBox, are probably declared in another part of the class. I should confirm they exist with the types the aliases exposed, for example OwnGroupBox for condition1Panel and OwnSpecificDatesButton for specificDatesButton1.

For checking, the project must build with none of the removed names left anywhere. The form should open with all three condition rows, their join radio buttons, action and column combo boxes, specific-dates buttons, the checkbox and the tooltip label in the same places. Switching a row between value, column and dates should still enable the right inputs. Opening the form in the designer should also load cleanly.